Several test classes each carry their own copy of the same image-drawing code: blank pages, lines of text in DejaVu Sans, rectangles and temp file names. The copies drift apart in size, font and resolution. The drawing and file helpers should live in one place that every test uses, so fixtures stay consistent and are easy to change.

This test class draws its classifier pages itself in DrawPage. It makes a 600-wide bitmap sized 80 + 40 per line, uses a 24-point DejaVu Sans font without a pixel unit, sets no resolution, and saves a PNG into folder. RecognitionTests already has a DrawText that does the same job more carefully: 24bpp, 300 dpi, a 36-pixel font and 60 pixels a line. The zone tests keep their own Drawn and Rect, and the form tests their own Rect and Temp. I am gathering all of these into one static helper class and pulling it in with using static. That is better than reaching into RecognitionTests, and it means every caller changes in one go.

DrawText has to accept an optional target path so that DrawPage can keep writing into its own folder under the name the test expects. Otherwise it uses a new temp file. The page image becomes larger and sharper than it was before. I still need to check that training and classification still separate invoices from letters on the new images.